The liquid-controller presentation code is cluttered with redundant casts. Every access to the controlled device's sections is written as ((DispositivoControlando)DispositivoControlando).Secoes, even though the member already has the right type. This makes the dose-calculation and section loops hard to read and hides the real logic behind noise. Please clean this up across the controller code so that the device, its sections and their widths are accessed directly. Behaviour, including the theoretical and real dose values per section, must stay the same.

Wherever this code touches the controlled device, it casts the DispositivoControlando member to the DispositivoControlando type before reading Secoes or a section's Largura.Value. That happens in the loop that copies the theoretical doses into SensoresSecao, and in the loop that computes DoseRealP1, DoseRealP2 and DoseRealP3 through CalcularDose. In a sibling controller a using-alias maps the name DispositivoControlando to the message data type, which probably explains why the cast was written out everywhere. The member is already that type, so the cast changes nothing at runtime and only adds noise.

My plan is to drop the cast and read DispositivoControlando.Secoes and DispositivoControlando.Secoes[cont].Largura.Value directly. I am not adding a local variable that caches the device. The cast expression doesn't need one, and direct access keeps each loop bound tied to the current member value. In the sibling file I remove the now-pointless alias and keep the null-forgiving operator after the existing null guards. The same tidy-up covers a redundant float cast on paramPorcentagem.Value and some temporaries that were assigned once and then copied straight into fields. Other controllers probably have the same pattern, and I still need to check that every call site still compiles.

This is not meant to change behaviour. The existing comments still hold: SensoresSecao, SensoresSecaoEditavel and StatusControladorEditavel.Secoes must have at least as many entries as the device has sections, or indexing throws. A test should pin down that, for a device with several sections of different widths, the real and theoretical doses per section come out the same as before, and that the loops visit exactly Secoes.Count entries.